The event subscriptions in AccountHelper's Awake and the matching unsubscriptions in its teardown method are written in two different styles. The four account events and the settings-change event wrap each handler in an explicit new Action or new Action<string>, while the HTTP request-completed event uses a plain method group. The wanted result is one consistent, shorter form across all of them, with no change in behaviour. That makes the subscribe and unsubscribe sets easy to compare by eye, which matters because leftover static subscriptions keep destroyed instances alive.

Right now Awake attaches _OnAccountInvalid, _OnAccountSwitch, _OnAccountInUse and _OnAccountBanned to the static AccountHelper events through explicit new Action(...) wrappers. It attaches OnSettingsChanged to SettingsManager.Setting.OnSettingChanged through new Action<string>(...). OnRequestCompleted is attached to HttpHelper.OnRequestCompleted as a bare method group. The teardown method mirrors all of this with -=. Its comment says the mirroring matters because the events are static and would otherwise keep the destroyed instance alive.

The explicit constructors add nothing. C# converts a method group to the event's delegate type on its own. Removal with -= matches delegates by target and method, not by object identity, so a freshly built delegate still removes the one added earlier. The mixed style is therefore only noise, but it makes the lists harder to check against each other. I'll use the method-group form everywhere, the way the HttpHelper line already does, rather than adding wrappers to that one line. This keeps the same delegate types, targets and order of subscription, so behaviour is unchanged.

The only possible catch would be an event type that isn't exactly Action or Action<string>, where the explicit construction was forcing a conversion. The existing code already builds those exact types, so the method groups should bind the same way. The compiler will confirm it. Nothing else needs to change. A useful test creates and destroys the component and then checks that none of the six events still holds a handler whose target is the destroyed instance. That pins down the leak the comment warns about.